Resetting logged DPF levels runs a routine and then reads parameters, and each time it subscribes to an observable and blocks on a wait handle that is never released. Every press of the reset button leaks a subscription and an OS wait handle. Over a long service session this adds up. The subscriptions and wait handles should be released once each operation has finished.

There are two places in this view that follow the same pattern. Inside a Task.Run they subscribe to an observable: routineExecutor.Observable in one and parameterReader.Observable in the other. The OnError and OnCompleted handlers record the outcome and set a signal. The code then blocks on WaitOne and afterwards either rethrows or goes on. The IDisposable returned by Subscribe is discarded. The wait handles (signal and autoReset) are also never disposed. So each call leaves the subscription attached to the source and leaves a kernel handle to the finalizer. I will keep the subscription in a local and dispose it right after WaitOne returns, then dispose the wait handle.

I am choosing explicit Dispose calls after the wait over using blocks. They keep the existing structure intact, and the rethrow logic runs after the wait anyway. One edge case: if WaitOne never returns, nothing gets disposed, but that is no worse than today. Disposing the subscription before the handle matters. Once unsubscribed, a late callback cannot call Set on a disposed handle. Even so, a callback already in flight could still race. A test should check that each reset releases its subscription and still surfaces errors from OnError and from WarningResponse.